The library's types sit in a flat root namespace instead of grouped sub-namespaces such as options, debugging, dialogs and exceptions. We want them reorganized so the code base is easier to navigate. The project must still build, and dialogs such as the MS-style email check must behave exactly as before.

The MS-style dialog validates Email.Text against a regular expression. On a mismatch it calls MessageBox.Show with the custom texts from ExceptData.InData.Options.GetCustomText and returns false. The options types are moving into their own namespace, so this file needs a using for PridaDex.Options. There is also a trap. This class sits under PridaDex.Dialogs.Main.MsStyle, and a sibling namespace, PridaDex.Dialogs.Main.MessageBox, already exists. With the new imports in place, the bare name MessageBox can resolve to that namespace rather than to System.Windows.Forms.MessageBox, and the build would break.

I'll fully qualify the call as System.Windows.Forms.MessageBox.Show. A using alias would also work, but the single qualified call is smaller and clearer. I won't rename the sibling namespace, because other dialogs reference it. The behaviour stays the same: the same texts, OK button, Error icon, and false return. Other files need matching usings for Options, Debugging and Exceptions, and some need their namespace declarations updated. A test should confirm that an invalid email still shows the error and returns false.